Registering invoices fails when an invoice's purchase order has no entry in MAEEOC, so its payment condition is empty. Such invoices should still be registered, with one due date, instead of stopping the whole registration run.

For each selected row, the code splits the "CondicionPago" cell on "-" to get the payment terms. It calls ToString directly on the cell's Value. When the order is missing from MAEEOC, that cell is probably left as Nothing, and the call throws before the GRC guide and its lines are even queried. A DBNull would have turned into an empty string on its own, so the Nothing case is the one to cover.

I'll coalesce the value to an empty string before splitting. Splitting "" gives a single empty element, so vRes has one entry and the invoice should follow the existing one-term path. I'd rather do this than skip the row or invent a default condition: every other step stays the same, and an unknown condition simply means one due date.

I still need to check how an empty term is turned into days further down.

For the test, I'll drop the MAEEOC row for order 4501. The test should then assert that the second header still registers with NUVEDO of 1, and that FE01VEDO and FEULVEDO are the same date.